Three related problems in the slave connection handling need fixing. The IP address check accepts strings that only contain an address somewhere inside them, such as ones with extra leading or trailing characters. Resetting connection state marks Modbus slaves as disconnected but leaves Ethernet TCP slaves looking connected. Connecting can crash when no slave node ends up registered. Addresses should be validated strictly, all slaves should show as disconnected after a reset, and a failed connect should fail cleanly.

CheckIpSlaveAddress runs Regex.Match with an unanchored pattern built from \d. Any string containing four dotted digit groups matches, for example one with a prefix or suffix. Also, in .NET, \d matches Unicode digits, not only ASCII ones. The per-part 0..255 check that follows only sees what matched, so junk around the address gets through. Anchoring with ^ and \z and switching to [0-9] makes the whole input be exactly four groups. I use \z rather than $ because $ allows a trailing newline.

The reset loop only walks netModbus.Slaves. netEthernetTcp.Slaves needs the same treatment: set isConnected to false and Background to red. In the connect path, after OpenConnection and AddNodeObject, the code indexes HwNet[nNetworkType].Slaves[0] without checking the count. If AddNodeObject adds nothing, that index is out of range. I'd rather guard it by closing the connection and returning IsOnline than rework AddNodeObject. Whether IsOnline is false at that point still needs a look.

Tests should cover these cases:
- Addresses with surrounding text, or a trailing newline, are rejected.
- Ethernet TCP slaves turn red after a reset.
- A connect that adds no slave closes the connection instead of throwing.